There are two problems in the line editor of the map view. After clicking a line vertex handle, the map is not redrawn properly: only a tiny clipped area gets repainted. Choosing Selezione > Linea can also make the line-selection dialog open again while it is already showing, because under Mono the dialog repaints the view. Both should behave normally so that editing lines works under Mono.

In panel1_Paint, when Select_flag is 2 and ctx is inside panel1, drawing is clipped to RcDraw. Mode 2 is the line vertex handle, and at that moment RcDraw is probably just the empty rectangle left by the click on the vertex. The clip therefore throws away almost everything, and the map doesn't show the vertex being edited. I'll drop that branch so mode 2 draws the whole map. Modes 3 and 4 keep clipping to RcDraw, and so does mode 1 while ctx is inside the panel. The cost is a full redraw for each vertex interaction, which I accept. I'll update the comment to say this.

The option_selected==4 path opens SelezLinea with ShowDialog from inside the paint handler, and only afterwards sets option_selected back to 0. Under Mono, ShowDialog triggers a repaint, so the handler runs again with option_selected still 4 and opens a second dialog. The fix is to reset option_selected to 0 before ShowDialog. A test should pin down two things: that a painted bitmap after a vertex click has plenty of non-white pixels, and that the selection dialog opens exactly once.